In the gameplay scene the buy-in and bet sliders cannot be dragged, so every buy-in stays at the slider's starting amount (5,000 at level 1) and no bet can be set by sliding. A touch that moves along a slider should move it along its track (left to right for the buy-in, bottom to top for the bet) so tests and scripted runs can buy in and bet at other amounts.

Right now `Under` puts `buyInScrollObj.transform` and `bettingScrollObj.transform` straight under their windows, next to `buyInScrollTouch` and `bettingScrollTouch` rather than inside them. The window comment says the hit test only knows the touched object. So a touch that starts on the knob or track probably never reaches the slider's touch area. The `dragLeft`, `dragRight`, `dragDown` and `dragUp` bounds on `game` are also never set here, so even if the drag arrived, the track would probably have no length. I will take the two scroll objects out of the window lists and parent each under its own touch area, the same way a window's touch area already covers its buttons. Then I set the bounds: -200 to 200 horizontally and -150 to 150 vertically.

I could instead widen the hit test to look at siblings, but parenting follows the pattern the scene already uses and keeps the hit test simple. Still to check: whether a drag past either end clamps to the track's limits.

Other pieces go with this. The host needs a drag that starts on an object's path and moves by a pixel offset over a few frames, and the script runner needs a `drag` command. The buy-in test should drag 100 pixels right, a quarter of the 400-pixel track. It should then expect a 6,250 stack and carry that stack through the seat-money and wallet checks.